The layout-options binding helper and the timeline panel view model are full of explicit casts that add nothing, such as casting to object, to interfaces the value already implements, or on null arguments. They make the code hard to read and hide what types really flow through. Strip the redundant casts while keeping behaviour exactly as it is.

The extension method that binds a boolean view-model property to a layout-options storage property casts layoutOptions and viewModel to object before calling ResolveProperty, GetValue, and SetPropertyValue. These look like extension methods on object, so the calls should bind the same way without the cast. Inside the subscription, though, layoutOptions.SaveToSettings() is already called uncast. What I have to confirm is that no more specific overload of ResolveProperty or SetPropertyValue exists for the layout-options or ReactiveViewModel types. If one did, dropping the cast would silently change which method runs. I will check the overload set before I strip them.

The same cleanup applies in TimelinePanelViewModel. There are casts to IPlaybackContent and IExportCollector, on a value whose type already implements the target. There is a typed null passed for an IncidentViewModel parameter, a cast on SelectedRows to IEnumerable, and a ModelState cast on GetModel(). For the null argument I need the PositionInfo constructor to have only one matching overload, or the call becomes ambiguous. For the GetModel cast, its return type must already expose Data.CustomerClip. A clean build plus the existing tests for pinned-state persistence and clip deletion should be enough to show behaviour is unchanged.